The generated CSV file names use the current culture's default date/time format. That format can contain slashes and colons, which are not valid in Windows file names, so saving can fail depending on the machine's locale. File names should use a fixed, culture-independent, filesystem-safe timestamp instead.

GetWeekNoTimeStamp builds vFilepath by formatting DateTime.Now with string.Format, so the time appears in the current culture's default form. Under many cultures that output contains characters like "/" and ":". If the name is used as a path, a slash becomes a directory separator and a colon is rejected on Windows. The result also differs from machine to machine. The cause is relying on the culture's default rendering of a DateTime, so the fix is to pass an explicit format.

I'll use yyyyMMddHHmmss. It has only digits, sorts chronologically as text, and keeps second resolution. The GUID suffix still separates saves in the same second, and the space and ".csv" stay as they are. I'm choosing this over stripping bad characters from the culture output because that would still vary by locale. The summary comment needs to describe the new format. Callers that parse these names probably deserve a check. A test should confirm the name matches fourteen digits, a space, a GUID and ".csv", with no path-invalid characters, under several cultures.